Catalogue prices and amounts written with a decimal comma, such as "1,50", are silently read as much larger numbers (150) instead of being rejected. The checkout catalogue loader and the tester catalogue import should refuse any comma in these number fields, so bad data fails loudly rather than producing wrong prices.

In Load, price and DRS amounts go through decimal.Parse with the invariant culture and the default number style. The comment above them says a decimal comma makes the parse throw, but that default is NumberStyles.Number, which includes AllowThousands. The comma is then taken as a group separator, so "1,50" becomes 150 without any error. The import service has the same problem: its TryParse on the price column and its Parse on the amount column both allow thousands separators, so a comma price is never excluded.

I keep NumberStyles.Number and only remove AllowThousands. Whitespace, sign and the decimal point still work, and any comma now fails. A side effect is that real grouping like "1,234.50" is rejected too. I accept that, because these fields should not carry separators. I make the same change at all four call sites so the loader and the import agree. Tests should check that "1,50" throws in Load, that such a row is counted as excluded in the import, and that "2.50" still parses to 2.50.